When the app binds UDP sockets on a machine with several network adapters, one adapter that cannot bind its fixed ports breaks the setup for all the adapters after it. Sockets from the failed attempt stay in the list half-bound. After that, the positions of later sockets no longer match what the code expects, so some sockets are never bound or never listened on, or the wrong ones are used. Each adapter should end up with its own working listeners, with fixed ports when they are free and a random-port fallback when they are not. Stale sockets should not be left behind.

Right now the loop over localIPs assumes each adapter owns slots i*2 and i*2+1 in UdpSocketList. It binds on ports 12222 and 41032 and starts ReceiveUDP on both. When binding throws, the catch adds one more socket, bound to port + i, and addresses it as UdpSocketList[i*2]. That index assumption only holds if every earlier adapter added exactly two sockets. A failure can leave one socket or two in the list, and the fallback then adds one more. So the first Bind in the fallback reuses whatever socket already sits at i*2, often one whose bind just failed, and the new socket is never bound or received on. The indices for every later adapter drift in the same way.

I'll record the list count at the start of each iteration in a local named first and index relative to it. That way, whatever earlier adapters left behind doesn't matter. In the fallback, I close and remove every socket this adapter added since first, then add the single replacement at first. Closing matters because a socket that bound 12222 before 41032 failed still holds the port. ReceiveUDP may also already be running on it if the failure came later. Removing the sockets keeps the list free of dead entries. Fixing the index arithmetic alone would leave those leaks in place.

Edge cases are a failure on the first bind, when one socket needs cleanup, and a failure on the second, when there are two. If the fallback itself throws, the code that handles that still needs a look, since its replacement socket stays in the list. A test should use two adapters where the first adapter's fixed ports are taken. It should check that the second adapter still gets its own two bound sockets and that no unbound sockets remain in UdpSocketList.